FileStore loses or misplaces records under concurrent use. When two entity types are written on the same store at once, one type's list can end up in the other type's file. When two stores point at different folders, both write into whichever folder was configured last. Some writes are not guarded at all. Failed range operations also leave the data inconsistent: UpdateRangeAsync with one unknown Id still changes the earlier records, and a failed RemoveRangeAsync puts back items that were never stored. Each store should keep to its own folder, each type to its own file, and every record should survive concurrent writes.

Today GetEntities assigns the instance field EntityFileName on every lookup, and Load and Flush read that field to decide which file to open. The target file is therefore whichever type was fetched last on the instance, not the type being written. DirectoryName is static, so every FileStore uses the path of the most recently constructed one. The in-memory lists sit in the static MemoryCache, which every store shares, but lockObject is per instance. Locking is uneven too. AddAsync, the string RemoveAsync and UpdateAsync take no lock. AddRangeAsync and RemoveRangeAsync lock only the in-memory loop and not the Flush. Only the expression RemoveAsync holds the lock across lookup, change and write.

The cause is shared mutable state standing in for per-call values. An AddAsync of Customer and one of Supplier running in parallel can interleave so that the Customer list is flushed to the file named from Supplier's full type name with ".ajson". I want the file name worked out from typeof(TEntity).FullName with the ".ajson" extension inside the read and the write themselves, so it can never come from another call. EntityFileName goes away. DirectoryName becomes an instance field, so each store keeps its own path from its connection string.

For locking, the code already shows the right pattern in the expression RemoveAsync, where one lock spans the lookup, the change and the write. I'll apply that to every mutator. I'll make lockObject static, because the cached lists are shared across all stores in the process, and a per-instance lock can't protect state that other instances also touch. GetEntities also takes the lock, so a read never swaps in a freshly loaded list while a writer is changing it. Monitor is reentrant, so GetEntities locking again inside a mutator's lock is fine. The cost is that all writes in the process are serialized, including their file I/O. I accept that, because correctness matters more here and the named mutex still handles exclusion across processes. A finer lock keyed by type looks tempting, but the shared cache and the lazy load from an empty list make it easy to get wrong.

The rollbacks need fixing. RemoveRangeAsync currently re-adds the whole incoming sequence on a failed write, so items that were never in the store appear afterwards. I'll record only the items whose Remove returned true and restore just those. UpdateRangeAsync stops at the first unknown Id, and the replacements made before it stay in memory without being written. I'll first check that every Id exists and return false before touching anything. SingleOrDefault still throws if two stored records share an Id.

Elsewhere, the path handed to the per-file mutex may now be a qualified name. A mutex name can't hold a backslash after "Global\", so that helper has to map backslashes to '/'. The connection-string parsing also matches keys by prefix today, so a key can pick up the wrong entry. That needs whole-key matching before per-store paths can be trusted.

Tests should pin down two things. First, UpdateRangeAsync with one known Id and one unknown Id returns false and leaves the known record's Name unchanged. Second, a store on one folder, with a second store built on another folder afterwards, survives 200 concurrent AddAsync calls each for Customer and Supplier. All the calls should return true, and a fresh store reopened on the first folder should read back exactly 200 of each type.